SaveGameManager declares two LoadThumbnail overloads: one taking a SaveGameType and a uint, and one taking an int. Subscribing to the LoadThumbnail_SaveGameType_uint hooks or the LoadThumbnail_int hooks, whether prefix or postfix, should patch exactly the overload the event is named after. Today the event name does not decide which overload gets the patch, so a mod author can end up hooking the wrong method or not the one they meant. Unsubscribing should undo the same overload. The doc comments on these events should describe how each one picks its target.

Each add and remove accessor for the LoadThumbnail hook events calls AccessTools.Method(typeof(SaveGameManager), "LoadThumbnail") with no parameter types. Because the class has two overloads with that name, the lookup cannot use the event's suffix. Whichever overload it settles on, or whether it settles on one at all, is decided by how the lookup treats an ambiguous name. All four events (prefix and postfix for each overload) pass the same MethodInfo to HookManager. The existing doc comments even say so: the suffix is "the only thing that tells the two overloads apart", and nothing in the code acts on it.

The fix is to give AccessTools.Method the parameter types that match each event's suffix. For the SaveGameType_uint events that is typeof(SaveGameType) and typeof(uint), and for the _int events it is typeof(int). I could add a name-only lookup with some filtering, or a cached helper shared by the events. Passing an explicit Type array is simpler, and it is the same form the ZipCrc32 hooks are moving to for their byte-array Compute events. It keeps every accessor self-contained and easy to match against its event name.

Add and remove have to resolve the identical MethodInfo. Otherwise HookManager.Remove would target a different method than the one patched, and the hook would be left behind. So I use the same type array in both accessors of each event, for the prefix and the postfix variants alike, which makes eight call sites in total. The types must match the declared parameters exactly. If SaveGameType or uint differs from what the method declares, the lookup probably finds nothing, and HookManager will be handed a null method. That is worth a quick check against the declarations. I also rewrite both doc comments so they say the lookup uses name plus parameter types and that each event hits its own overload, instead of describing the old name-only ambiguity.

Other generated hook classes may still resolve overloaded methods by name alone. The ZipCrc32 Compute_Stream events are one example. Those are outside this file, and I won't claim anything here about how they behave.

A test should subscribe a prefix to LoadThumbnail_SaveGameType_uint and check that it fires only when the (SaveGameType, uint) overload runs, never when the int overload runs, and then do the same in reverse for LoadThumbnail_int. It should also subscribe to both events at once and confirm that each handler fires only for its own overload. Finally, it should unsubscribe one event and check that the other hook stays in place while the removed one no longer runs.